The DMS WCF components are moving from the VELTATIA.DRALEVO.WCF.DMS namespace to VELTATIA.TRS.WCF.DMS. The DMS cache interface moves as well. The eCTD compile code still refers to the old namespaces. Once the DMS libraries are renamed it will stop compiling. It needs to resolve the DMS domain types, repository interfaces and service objects under the new names.

This compile file in the eCTD core imports three DMS namespaces: VELTATIA.DRALEVO.WCF.DMS.Domain, .Repository.Interface and .ServiceObjects. The DMS repository code is being renamed to declare VELTATIA.TRS.WCF.DMS.*, and its own using directives change the same way. Old-namespace references here would no longer resolve. The eCTD's own namespaces (VELTATIA.DRALEVO.eCTD.Core...) and the ILeaf alias stay as they are. Only the DMS imports move.

I'll switch the three directives to the TRS prefix. I won't add aliases or keep shims in the old namespace, because the DMS files themselves are changed outright. A dual-namespace bridge would only add ambiguity. Other eCTD files that import DMS types probably need the same edit, and I should search the project for any remaining "DRALEVO.WCF.DMS" or "DRALEVO.DMS.Cache" strings. That search should include configuration, where WCF contract or type names might be written out in full. Project references should also be checked. There is no new behaviour to test, so the check is that the whole solution builds and the existing compile tests still pass.